The serial-device code that configures loggers and decodes their headers and records is full of bare numbers: model codes such as 39 through 46, 50, 61 through 64 and 80, and the protocol version 48 that marks the GSP series. A reader cannot tell which device a branch is for without outside knowledge, and a change to a model code would have to be hunted down by hand. The project already has named constants for these models and this protocol version. They should be used throughout this file, and device behaviour must stay exactly the same.

This file branches on raw numbers in several places. When it builds the configuration packet, it checks whether ProtocolVersion equals 48 to decide how the humidity limit bytes from index 18 onward are filled. When it reads the header, it switches on buffer[3] inside the 260 case. Each case sets ComItem.ModelValue to the same literal it matched, along with recordLength, packetRecordNumber and uploadSpeed. The default inside that switch falls back to model 40. The outer default marks the device as model 39 with DeviceProtocolMode 1. Later code compares ProtocolVersion with 48: once with >= to read SensorTypeValue from buffer[166], and with == to read StroageModelValue and IntervalShortenedValue, to shift the start time for wrapped cyclic storage, and to choose how record packets are split for two-sensor devices.

Nothing is broken in behaviour. The problem is readability and a single source of truth. Consts.COM already defines names for each model (RC4, RC4HA, RC4HC, RC4HD, RC4HE, EC4A, EC4C, RC5, RC61, GSP6, RC61S, GSP6G, GSP8, RC4Old) and for the GSP protocol version (GSPSeriesPortocolVersion). I keep that constant's spelling as it is. I want every use in this file to go through those names, so nobody has to remember that 62 means GSP6 or that 48 means the GSP protocol.

The alternative the code invites is an enum for models. But ModelValue and ProtocolVersion are compared as plain numbers elsewhere, and the constants already exist, so switching types would spread well beyond this file. Plain substitution keeps the change local and leaves behaviour as it is. I replace both the case labels and the assignments, so each case reads as "this model sets that model".

The first thing to confirm is the numbers. Each constant has to equal the literal it replaces: RC4 40, RC4HA 41, RC4HC 42, RC4HD 43, RC4HE 44, EC4A 45, EC4C 46, RC5 50, RC61 61, GSP6 62, RC61S 63, GSP6G 64, GSP8 80, RC4Old 39, and GSPSeriesPortocolVersion 48. I still need to look at Consts.COM to check this. Next, case labels must be compile-time constants. If any of these is a static readonly field instead of a const, the switch will not compile. The switch is on a byte, so each constant's value must fit a byte, which these values do. Two names sharing a value would also stop the switch from compiling, which is a useful check.

I keep the order of the switch cases and every field each case sets as they are, including the default branch's recordLength of 4, even though RC4 itself uses 2. The >= comparison before SensorTypeValue stays a >=, and the != and == pairs around Sensor2AlarmAviable keep their exact sense. I also leave the literal 260 alone, since I have no named constant for it. No other file needs to change.

A test should feed header buffers with each model byte, plus an unknown byte and the non-260 path. It should check that ModelValue, RecordLength, PacketRecordNumber and upload speed match what they were before. It should check that a protocol version of 48 still reads buffer[165], buffer[166] and buffer[167] and applies the cyclic start-time offset, while a lower version does neither. For the configuration packet, bytes 18 to 23 should match the old output for a GSP device and for a two-sensor device on another protocol version.